The payroll manager code will not compile. Files in the Galmelio.Hrms.Payroll.Managers namespace import namespaces that the payroll project probably does not reference, such as MongoDB.Driver, Galmelio.CRM.Enum and several Filters namespaces. The project should build cleanly without changing how payroll behaves.

This manager file imports eight namespaces that look unused or unreachable from this project: Unibase.Core.Helpers.Utils, Galmelio.Hrms.Payroll.Infos.Filters, Galmelio.CRM.Enum, Galmelio.Hrms.Payroll.StaticTypes, Galmelio.Hrms.Employee.Infos.Filters, Galmelio.Transact.Core.Infos.Filters, MongoDB.Driver and Unibase.Service.Infos.Filters. A using for a namespace the compiler cannot resolve is an error by itself, even if nothing in the body uses it. I could add package or project references, for example MongoDB, so these resolve. That would pull in dependencies this code does not need, so I will delete the usings instead. I keep the Unibase platform, data, AutoComplete, Payroll.Infos and System.Data.Common imports.

The risk is that the body still uses a type from one of these namespaces, most likely an enum from StaticTypes or a filter class. I need to check each identifier that would become unresolved. Enums such as ComponentType and EarningComponents now sit in Galmelio.Hrms.Payroll.Infos, which I keep. The sibling manager files need the same cleanup. The test is that the project compiles and payroll results stay the same.